Across the mappers in WebServices100.Core.Mappers, many Map methods put the ValueInjecter result into a throwaway local (result, tmp, c) and then return it on the next line. This adds noise. I want these returned directly, with behaviour unchanged, so the mappers read consistently.

In this mapper, both RegistreRevision Map methods call Omu.ValueInjecter.Mapper.Map into a local named result and then return it. The reverse method also returns null first when objet is null. The local is never inspected, modified or logged, so it serves no purpose. The same two-line pattern appears in the Devise, Periode, ModeReglement, PlanAnalytique, EcritureAnalytique, contact and CombinaisonGammeArticle mappers, where it is sometimes named tmp or c. I will collapse each one into a single return of the Map call. I keep the null guards and the explanatory comments about convention-only copying exactly as they are.

The alternative would be to keep the local for debugging breakpoints. That is not worth the inconsistency, and a breakpoint on the return line still works. This is a pure refactor with nothing semantic to pin. The existing mapper tests, null input returning null and same-named properties carried over, should pass untouched. Other mappers probably still use the pattern and need a look.